A comment block in the word-list import code that explains how each word's new id is chosen has one line far longer than its neighbours. That makes it hard to read in the editor. It should be rewrapped to match the surrounding width without changing what it says.

The comment sits above the code that reads cntId and headword from each row. It describes three cases for the new id. A dictionary hit takes the dictionary id. An old id of 1000000 or more keeps its id. Anything else takes the next id from cntIndex. In each case the parked progress follows its word and is removed from tempVocaModelDict. The other lines wrap at a consistent column, but the line about cntIndex runs on to also start the sentence about parked progress. That breaks the block's shape and forces horizontal scrolling.

I only need to reflow the text so "the parked progress" starts a new line and the rest wraps to the same width as the lines above. The wording stays identical and no code changes. There is nothing for a test to check, though the file should still build as before.